The notification types shared with the data layer have been renamed and consolidated. The rule-setting conversion still uses the old upper-case members and the old enum-typed fields, so it no longer builds. Several model properties now arrive in a form the engine's own enums do not accept directly, and the user-notify lookup now takes an argument. The conversion should build against the new definitions and map every channel exactly as before. It should also keep the rule's display name so that later processing can show which rule fired.

Today the converter that turns a data-layer rule into the engine's rule setting refers to NotifyType members such as JOURNAL, PUSH, EMAIL, JABBER, SKYPE, TELEGRAM, VIBER, SKYPE_BUSINESS, WS, FILE and APPDATA. It uses them in three places: the static validator table, the building of the RuleAction from the action's Items dictionary, and the assembly of per-channel targets. The channel registration code elsewhere is moving to Mail, Jabber, Telegram, Viber, Whatsapp, Skype and WebService, and the limit lookup drops its Notification-prefixed names, so this file has to follow the same naming.

Most of the renames map one to one. EMAIL becomes Mail, WS becomes WebService, FILE becomes FileAction, SKYPE_BUSINESS becomes SkypeBusiness, APPDATA becomes AppData, and the rest except JOURNAL only change case. SMS keeps its name. JOURNAL is the one that needs care. Its replacement is Popup, and it has to stay in the same two places: as an always-valid entry in the validator table, and as a case next to Push in the per-user switch, where the target is addressed by login and user ID instead of by a parsed address. AppData, WebService and FileAction stay in the branch that adds no per-user targets.

The model properties ExecType, Mode, BlockMode and the validator's Condition no longer line up with RuleExecuteType, RuleSettingScheduleMode and RuleType. I could change the engine fields to the model's types. But those fields are read all through the engine, so I'll cast at the point of conversion and leave the rest untouched. The risk is that a stored value with no matching member passes through the cast without an error. If that matters, a validation step could come later. For now the cast keeps the behaviour as it was.

GetUserNotifies now needs a NotifyType argument. I'll pass NotifyType.None, which probably means no filtering by channel and so gives all of a user's notifies as before. I still need to confirm that in the method itself, because a filtering meaning would quietly drop targets. Separately, I'll add a read-only Name taken from the rule, set in the constructor beside OrgName.

Edge cases keep their current handling. Push is still read with TryGetValue, so an action with no Push entry means no push. The other channels are still indexed directly and must be present in Items. Summary stays invalid in the validator table, and WebService still needs a valid URL. Other callers have to follow as well: RuleContainer now takes two extra constructor arguments, the limit query compares NotifyType directly instead of an int, and the web-service channel now uses SwitchPoint and ParmName. The remaining callers that construct this setting or switch on NotifyType still need a pass.

A test should convert a rule that has every channel enabled. It should check that each target list lands under the renamed key, with the old journal entries now under Popup and addressed by login and ID. It should also check that ExecType, schedule Mode and BlockMode, and the validator Condition come out as the same enum values as before for typical stored numbers, and that Name is copied from the source rule. One more case, with the Push entry missing from Items, should confirm that IsPush is false and that nothing throws.